An OnLoadScript passed through the WebKit options gets its spaces, newlines and tabs stripped before it is quoted. Scripts like "var x = 1" therefore break, because the tokens fuse together. Whitespace should still keep tokens apart, so that ordinary onload scripts run as written.

GetWrappedScript currently calls Replace on Global_Constants_Space, Global_Constants_NewLine and Global_Constants_Tab, replacing each with string.Empty, and only then passes the result to QuoteArgument. Removing spaces entirely is the real bug: "var a = 1" becomes "vara=1", and "return x" becomes "returnx". The comment above the Options_RunScript call even admits that the meaning changes. The newline and tab removal probably exists to keep the script on one line for the command-line argument. That goal is reasonable, but deleting them also glues together tokens that only a line break separated.

So I will leave spaces alone and map newlines and tabs to a single space. The script then stays on one line and every token boundary survives. One edge case is a CRLF ending: whether a lone CR survives depends on what Global_Constants_NewLine holds, and that still needs a look. Flattening newlines also means a script that relies on automatic semicolon insertion or on `//` line comments can still change meaning. I'll update the comment to match the new behaviour. A test should pin down that "var a = 1;\nalert(a)" arrives quoted, with its tokens still separated and no newline or tab left in it.